The method that every formula function class overrides to compute its result is called AddSubscriber. The name says nothing about what the method does and misleads anyone reading or extending the formula engine. It should be renamed to say plainly that it evaluates the function. Behaviour stays the same.

Each formula function class overrides an internal method named AddSubscriber. That method takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id, and returns the computed value. In this file, one override handles the cross-workbook case with the from/to ExcelFile pair. Another pops the optional exact flag, then the result index, the range and the key. Nothing about subscribing happens, so the name hides the method's role. I'll rename it to Evaluate everywhere: the abstract or virtual declaration in the base class, and every override. That includes the trivial overrides that return true, false, ErrNA or a stored value.

Because these are overrides, a partial rename won't compile. Any override left with the old name would lose its base method. Any caller still using AddSubscriber, probably in the evaluator that walks the token list, would break, so I need to search the whole project for stragglers. I'm keeping the parameter names and bodies as they are to keep the change purely mechanical. Existing formula calculation tests should pass unchanged, and that is the check that nothing about the computed results has moved.